The mission tests repeat the steps for building a minigun turret. One test file keeps a private helper for it. Another spells out the taps inline and never waits for the turret to actually stand, so a second build can start before the first is placed. That test can flake or pass without really building anything.

The test for whether an element is on screen has its own copy of the screen bounds check. If the named object is missing, it fails with an unhelpful crash.

In the game, `FingerManager`'s touch handling duplicates the logic for choosing GUI colliders, falling back to world colliders. The test player's view of what a tap hits could drift from the real one.

I want:
- one shared, waiting way to build a turret from any test
- clear failures
- a single source of truth for tap targeting

In `MissionTests` there is a private `BuildMinigun(x, z)`. It counts `TowerController.towerList`, then taps `BuildMenuButtonItem1`, asserts that `Player.TapCell(x, z)` returns null, and taps `BuildMenuButtonOk`. Then it waits, with `Play.Until` and a limit of 90, until the list has grown by one.

`MissionEndTests` performs the same three taps for z of 9 and 7, but skips the wait entirely. It then relies on `UntilMenu` to reach a win. If the first turret is not down before the second set of taps, the second build may be swallowed, and nothing asserts it.

The fix is to move the helper into the shared `Play` class as a public static method, using its own `Tap` and `Until`. `MissionTests` then calls `Play.BuildMinigun`, and `MissionEndTests` replaces its loop with two calls, at (2, 9) and (2, 7). That gains the wait there too. I prefer this over copying the wait into the loop, because there is then one definition of "a turret got built". The tower count is snapshotted inside the helper, so it stays correct however many towers already stand.

The local `OnScreen(name)` in `MissionTests` computes `Player.ScreenPoint(Player.Find(name))` and compares it against `Screen.width` and `Screen.height` itself. `Player` already has an on-screen check, which `IsCovered` uses on a point. Rather than keep a second bounds check, I will assert that `Player.Find` returned something, then defer to `Player.OnScreen` with the object. Whether `Player` already offers that overload taking the object still needs a look; if not, it has to be added there.

On the game side, the `TouchPhase.Began` branch of `FingerManager` calls `GuiControllers`, sets `world` when the result is empty, and then calls `WorldControllers`. `ControllersAt` does the same choice but hides which branch it took. Because the touch code needs that flag for `_worldTouches`, `ControllersAt` will report it through an `out bool world`. The touch handler then uses `ControllersAt` directly. The only other caller I know of, `Player.IsCovered`, discards the flag with `out _`. Any further callers of `ControllersAt` elsewhere also need updating.

For testing, the existing tests cover most of this. The turret and money test still pins down cost and placement through the shared helper. The end-mission test should now fail clearly, with "the turret stands", if a build does not land, rather than timing out later at the end menu. Touch routing keeps its behaviour, so the tests that tap GUI buttons and map cells should pass unchanged. This confirms that GUI hits still win over world colliders and that world touches are still flagged.